MIDI profiles for devices whose identifier contains characters that are not valid in file names do not round-trip. Saving writes to a different path than loading reads from, so the saved mapping is never found again, or the save fails. Separately, when player device assignments are refreshed, some players get skipped because the list they sit in changes during the pass. Both should work reliably.

LoadMIDIProfile builds its path under "MIDI Profiles" from ChartLookup.SanitizeFileName(Guid), but SaveMIDIProfile uses the raw Guid. Any identifier with invalid file characters therefore gets saved under one name, or fails to save, and is looked up under another. I'll pass the identifier through the same SanitizeFileName call when saving, so both sides derive the path one way. I'm not adding a separate path helper. A test should save and then load a profile whose identifier contains a character such as a slash or colon, and get the same profile back. Identifiers that are already clean should keep the same path as before, assuming SanitizeFileName leaves them unchanged; I still need to check that.

In the device loop, AssignPlayerDevice removes the current Managers entry and may append it again at the end. Once it's removed, the next element moves into index j, and the loop's increment skips it. Decrementing j after the call makes the loop revisit that slot. The break right after still applies to the inner search. I need to confirm the outer loop can't revisit the re-added player forever. After reassignment its CurrentValue already equals k, so the condition should fail on the second pass. A test should use several players whose devices change in one pass and check that every one is reassigned.